The code that numbers new payment headers filters on the bare number 403 for the domain type. That is hard to read and can drift from the named operation types used elsewhere. It should refer to the payment operation by name, with numbering behaviour unchanged.

When a new tbl_Trs_PaymentHeaders row is built, dcCode comes from the highest existing dcCode among headers whose dcidDomainType is 403, plus one. DefaultIfEmpty(0) makes the first such header get 1. Elsewhere in the project, the refund branch maps a receipt to 403, which the related edit turns into the payment operation. So 403 is probably the value of clsSyConstants.OprationTypes.عملیات_پرداخت. I mean to use that enum member, cast to int because dcidDomainType is compared as a number. The value stays the same, so the query and the generated codes should not change. A cast enum constant should also still translate in the LINQ query.

I am not changing the filter to use kind, even though the code suggests it. The header's dcidDomainType is set to kind while the numbering always looks at the payment domain. That mismatch needs its own look and a decision. Folding it in here would change numbering for non-payment headers. A test should pin that the enum member equals 403, and that the next code after existing payment headers is still their maximum plus one, or 1 when there are none.